The store system opens, closes and looks up screens through UIManager using bare numbers such as 40, 101 and 102. A reader cannot tell from 101 that it means the bag/store screen, or from 102 that it means the VIP screen, without checking elsewhere. If a screen is ever renumbered, nothing flags the stale call sites. I want every UI reference in StoreSys to name the screen it targets, matching the rest of the codebase that is moving to named screen identifiers. Runtime behaviour must not change: the same screens open, close and refresh at the same moments.

StoreSys talks to MonoSingleton<UIManager> in a handful of places, and each one passes a magic integer. WarriorFunc and PlaySoulEffect set up UI040_WarriorDetail and then call OpenUI(40). SetBuyStore, GetStoreUI and GetVIPUI fetch components with GetUIComponent(101) or GetUIComponent(102) and cast them to UI101_Bag or UI102_VIP. The post-purchase flow checks IsUIVisible(101) and IsUIVisible(102) before refreshing, and DoRenewStore checks IsUIVisible(101). DoOpenBagUI and the three OpenStoreUI overloads call NextPage(101). The class name beside each cast is the only hint of what the number means, and nothing ties the two together. If the mapping drifts, the cast quietly yields null and a later call fails at some distance from the real mistake.

The UINum enumeration already has members named after the screen classes, such as UI040_WarriorDetail, UI101_Bag and UI102_VIP. The same conversion is being applied across GPlayerData and GSocket, so StoreSys should follow that convention and not invent its own. UIManager's methods take an int, so each call site passes (int)UINum.X. I considered adding UINum overloads to UIManager so the cast disappears. That would touch a shared API and every other caller, and the other files being converted use the explicit cast, so I keep the cast for consistency. Private constants inside StoreSys would be another option, but they would duplicate the enum and could drift from it.

Behaviour must stay identical. The only risk is a member whose underlying value differs from the literal it replaces. I need to confirm in the UINum definition that UI040_WarriorDetail is 40, UI101_Bag is 101 and UI102_VIP is 102. The member names suggest this, but I should not rely on the names alone. If any value differed, the change would silently redirect a screen, so this check matters more than anything else here.

The edges do not change. GetStoreUI and GetVIPUI still cache their component on first use, and casting with as still gives null if the component is missing. SetBuyStore still dereferences the result of GetUIComponent without a null check, and this change leaves that as it is. The order of work is also unchanged. DoOpenBagUI still calls LastPage before OpenItemBag and then NextPage. The purchase path still shows the message box first and only then refreshes the visible bag or VIP page.

Other call sites elsewhere in the project receive the same treatment in this pass. Within StoreSys itself, I should search the rest of the class, including its other partial parts, for any remaining numeric OpenUI, CloseUI, IsUIVisible, GetUIComponent, NextPage or AddWaitUI calls. The comment "//更新商店資面" stays as it is.

Because this is a pure refactor, the test is mainly a compile plus a check of the values. A small assertion or editor check that the three enum members equal 40, 101 and 102 would lock the mapping in place. After that, a quick manual pass would confirm the result: open the store via each OpenStoreUI overload, buy an item and choose the open-bag option, and trigger a warrior or warrior-soul reward. In each case the same screens should appear and refresh exactly as before.